The opaque layout stub for CCheckTempTransmissionQueue is declared at 40 bytes, but the native class is smaller. Managed code that holds or embeds it gets the wrong size, and enclosing layouts drift. Its size should match the native type, and where it sits should be recorded.

CCheckTempTransmissionQueue is one of the empty sequential structs marked with NativeCppClass, like CWinThread at 64 and CMK21DriverInfoDlg at 556. For these stubs the StructLayout Size is the only thing managed code knows about the native object. The declared 40 bytes is wrong. By the offsets I have, the queue lives inside the document at offset 1064 and the document's reader thread starts at 1084, which leaves exactly 20 bytes. Anything that sizes or copies by this struct currently overruns into the thread member.

The fix is to set Size to 20. I am not adding fields, because the other stubs are kept opaque as well. I'll also add a summary comment with both offsets, the way ne carries its gcroot note, so the number can be checked later. The owning document's layout probably needs a look to confirm nothing else assumed 40. A test should assert that Marshal.SizeOf of CCheckTempTransmissionQueue is 20.